On the menu add/update page, a menu ID that is not a valid integer (for example one too large, like 9999999999) makes the save crash with an unhandled exception. Such input should be rejected the same way a duplicate ID is, with the usual "Not add menu" message. Separately, the preview image file should not stay locked after the thumbnail is shown.

The validation loop goes over the menu rows and compares each MenuId against int.Parse(txtMenuID.Text). int.Parse throws on text that is not a number or is out of Int32 range, and the method only reaches that call when there are rows to compare. Instead of a caught exception, I'll parse once with Int32.TryParse before the loop and return false when parsing fails. The method already returns false for a duplicate ID when _IsAdd is set, and the page probably turns false into the "Not add menu" alert. Parsing once also avoids re-parsing on every row. The test should post "9999999999" as txtMenuID, save, and assert the page shows the "Not add menu" alert and no error.

In the image preview branch, System.Drawing.Image.FromFile keeps the file handle open until the image is disposed. Only its Width is needed for the markup, so I'll dispose it right after building menuImage.Text. A using block would be cleaner, but an explicit Dispose does the job here.